Two settings in DataStore go stale or come out wrong.

First, `maxAugmentations` is worked out once and then kept. Later changes are ignored: new app data after a mode change or reset, or a `max_augmentations` pref set by a server override. The pool keeps the old limit.

Second, the saved texts are stored in PlayerPrefs as raw format strings. These are the support text, sample text, share title and share text. When a saved value exists, the getters return it with a literal "{0}" still in it. Users then see placeholder text instead of the support URL or product name.

Both should follow the current data every time they are read.

Today the `maxAugmentations` getter only computes when `_maxAugmentations` is still -1 and `appData` is set. It reads system memory and the `max_augmentations` pref, which defaults to `appData.Settings.maxAugmentations`, and stores the result. After that first read the cached value is returned forever. Before app data exists it returns 8 and leaves the cache alone. The tests work around this by resetting the private field through reflection.

I could instead clear the cache wherever `appData` is replaced or an override writes the pref. That spreads invalidation across several places and is easy to miss. The inputs are a pref lookup and a memory size, which are cheap, so I'll drop the -1 check and recompute on every read while `appData` is non-null. The null case still returns 8. The field stays as the place the result lands. With that, the reflection resets in both test files and the try/finally in the pool eviction test can go.

The text getters have a different cause. They call `PlayerPrefs.GetString(key, string.Format(settingsText, arg))`, so formatting only happens on the fallback. Meanwhile the code that saves settings writes the raw `appData.Settings.supportText` and the other texts into PlayerPrefs, and a comment there admits the value comes back unformatted. Formatting the saved strings at save time would freeze in the values of `supportUrl` and the product name. So I'll move the `string.Format` outside the pref read: read the pref, falling back to the raw settings text, then fill in the argument. I'll apply this to `supportText`, `sampleText`, `shareTitle` and `shareText`, keeping their existing arguments. For the share texts, that argument is the product name with spaces removed. One edge case: a saved text with stray braces would now throw in `string.Format` where it was returned as-is before, so the stored texts probably need a look. A text without "{0}" just passes through unchanged.

The tests should pin down three things. With 1536 MB of memory, default settings give 16. Fresh app data with a setting of 1 gives 4. Then setting the pref to 2 gives 8 with no reset in between. For the texts, a test should save "key {0}" under each of the four keys and check that each getter fills in the support URL or product name.